Angle math across the game hard-codes pi and two-pi as float literals in many places, and the pi literal used elsewhere (3.141579) is actually wrong in its fifth decimal. I want every angle calculation to share one correct definition, so effects stay consistent and a single fix covers everything.

In this emitter, two places multiply by the literal 6.283185f. The even-spread branch uses it to step particle i of iCount around the ellipse edge. GetPointInUnitCircle uses it to pick a random angle fT, and its radius is the square root of a random float. That literal is a fine approximation of two-pi. The real defect is elsewhere: many files use 3.141579f as pi, which is about 1.4e-5 short. Because of that, things like CMath.Sin(fLife * pi) never quite return to zero, and radian-to-degree conversions drift slightly.

Rather than correct each literal by hand, I'll route every use through CMath, with Pi and TwoPi next to Sin, Cos and ATan2. I still need to check that their values are the correct float constants. Spots that compute Pi * 2.0f can stay as they are. In this file the numbers barely change. A test should pin down that even spread with 4 particles still lands at 0, 90, 180 and 270 degrees, and that unit-circle samples stay within radius 1. Elsewhere, the sine fades should hit zero at the end points within float tolerance.